The image contour dialog fails when opened with nothing selected: after the error message the caller cannot show the window, because it is already closed. Instead, the dialog should simply close. Also, moving the density slider should change the binarization threshold that the preview uses.

When nothing is selected, the constructor shows "ImageContourDialog Error!", calls this.Close() and returns. A window closed inside its constructor cannot then be shown, so the caller's show call probably throws. The comment already says OnContentRendered returns on the null view model, so that is the place to close instead. The constructor keeps the message box and the early return without a DataContext. OnContentRendered then finds no ImageContourViewModel and calls this.Close() once the window is up. The object property dialog is getting the same treatment, closing from ContentRendered, so the dialogs stay consistent.

Separately, the slider's value-changed handler rebuilds the preview, but nothing pushes imgcntr_slider_density.Value into BinaryThreshold first. So MakePreviewImage probably renders with a stale threshold. I set BinaryThreshold on the view model right after the handler's early-return guard and before the preview is made. Whether that guard also protects against a null DataContext still needs a check. Tests should pin down three things: with an empty selection the dialog shows and then closes without an exception; the threshold follows the slider; and the preview reflects the new value.